The connectivity checks in this admin page turn the IsConnected boolean into "Connected" or "No Connection" and then compare that string to "Connected". The roundabout form is hard to read. The checks should test the boolean directly, with behaviour unchanged, matching the related pages being tidied alongside.

Two places in this file gate work on connectivity: the login request to App.BaseApi + "login", and the job load for the selected staff member at dt_list.ElementAt(selected_index - 1). Both build a string from CrossConnectivity.Current.IsConnected and compare it with "Connected". The string only equals "Connected" when IsConnected is true, so the whole expression is just the boolean. Testing IsConnected directly gives the same branch, drops a typo-prone string literal, and matches the same simplification in the other admin page. I'm not adding a shared helper for the check. It is already a single property read, and other files are getting small clean-ups too (renaming LocAsync1 and some local variables) rather than new abstractions.

The else paths and the clearing of the job list before the request stay exactly as they are. Only the condition expression changes. There is no new edge case, because a bool has only two values and each maps to the same branch as before. A test, if one is practical, should check that with connectivity reported as false, neither the login request nor the job request runs and the offline handling still happens. With it true, both requests should proceed as before.